The help (lookup) grid fails in two ways. If two help columns use the same field, loading the data throws an error. If a column's field name differs from the entity property only in letter case, that column shows up empty. A field used twice should load once and appear in both grid columns, and property names should match regardless of case. That way existing help definitions work without exact-case renames.

Today u_CargaDatos adds one DataTable column per clsColumnsGrilla entry, keyed by columna.Campo. When two help columns share a Campo, the second Columns.Add throws because DataTable names must be unique. That aborts the whole load. Separately, each row is filled with GetProperty(columna.Campo), which by default matches case-sensitively. A Campo like "codigo" against a property "Codigo" returns null, so it silently reads as empty. That matches the documented rule for missing properties, but it is not what the caller meant.

I'll add the table column only when Columns.Contains reports it absent. I still add a grid column for every help column, so both visible columns can bind to the same data column. DataTable column lookup ignores case, so Campo values that differ only in case also collapse into one column. The fill loop already indexes dtRegistros.Columns by Campo, so a duplicate simply writes the same value twice. For the property lookup I pass Public | Instance | IgnoreCase. I keep the public instance flags explicit, since supplying any flags replaces the defaults.

An edge case is an entity with two properties that differ only in case. A case-insensitive GetProperty would then probably throw AmbiguousMatchException, which I accept as unlikely. Tests should check that a duplicated Campo loads without error and fills both grid columns, and that a case-mismatched Campo shows the property's value. A truly absent property should still read as empty.